Looking up a caller's phone number in the ERP views queries each view's data without going through the path the plug-in uses for its other filtered requests. The matches may therefore differ from what the view shows, or the query may run in the wrong place. The lookup should ask for the view's data the same way other filters do.

For every view with phone settings, the lookup builds one Contains condition per PhoneNo column and ORs them together. It then takes the raw Queryable from ERPConnection.GetViewQuerable and applies that criteria with LINQ Where. This bypasses whatever the view-querable object does when it is asked for filtered data. That probably includes the view's own selection filter and translating the criteria for the ERP server, so the phone search can return rows the view would hide. I'll hand the criteria to GetFilteredDataService instead, so the request follows the shared path rather than a separate Where on the raw queryable.

The rows are then fed to CriteriaCompilerDescriptor.Get(row.GetType(), ...) to evaluate the InfoExpression. I need to confirm that the filtered service yields the same row type as before. I also need to check what happens when a view has no phone columns, because CriteriaOperator.Or over nothing likely yields null, and that must not return every row. A test should show that a number matches only rows containing it in a phone column, and that the view's own filter still applies.